Paying with a gift card, at the kiosk or the normal till, takes whatever amount the sale needs without checking what is on the card. An unknown card, an empty card or one holding less than the rest is simply accepted, so a card can be drawn below zero. A gift card payment should take at most the card's balance and leave the rest to another payment. An unknown or empty card should be refused, and the dialog should stay open to say why.

Today GiftcardScanForm reports AmountToCreditCard as the whole ReciptAmount, and MagneticCardDialog only copies the card number and Amount on OK. Neither one looks at MagneticCardTable. The kiosk integration test I'm rewriting types "GC-77" into a card that was never loaded and still expects the full payment to go through. That only passes because there is no check, so the test has to change together with the behaviour.

I'll put the balance lookup in one shared place on MagneticCardDialog and call it from GiftcardScanForm too, so there is a single rule. A card's balance is the sum of its saved MagneticCardTable rows plus the pending rows of the open receipt in Globals.MagneticCardTable. Without the pending rows, a card used twice on the same receipt could be overdrawn. A card with no rows at all counts as unknown, and a balance of zero or below counts as empty. Otherwise the card pays the smaller of the amount and the balance. In MagneticCardDialog the check applies only in Kredit mode, because the same dialog also loads cards. On refusal I cancel FormClosing. The kiosk form shows the reason on InfoLabel and clears the text box, while the till dialog uses a message box.

The kiosk test now needs a card with real money on it. I'll use a clean cash setup with card articles and a logged-in cashier, add the KIOSK and MAGCARD apps, and credit GC-77 by returning three 1003 articles. It should then assert the card movements 60 and -49.5, and it should pick out the paid receipt by Total>0 rather than Number>0, since the credit receipt also exists.